The Xamarin binding for the Braintree device collector falls short of the Java library in two places. First, there is no way to turn a name string into a DeviceCollector.ErrorCode constant. Java offers `valueOf` for this, and so should the bound enum, in the same way the other bound enums in the library are being completed. Second, the class that wraps a Java object implementing the status listener has no way to call `onCollectorError` from C#. Callers should be able to look up error codes by name and forward collector errors through the binding.

Inside the nested ErrorCode class, the binding does not expose Java's static `valueOf(String)`, so C# code cannot look a constant up by name. In the listener invoker further down, the field `id_onCollectorError_Lcom_devicecollector_DeviceCollector_ErrorCode_Ljava_lang_Exception_` is declared, but nothing in the class uses it. The class's callback and delegate plumbing sits around that field, yet no managed OnCollectorError method calls through to the Java object. The method IDs are there; the members that use them are not.

For ErrorCode.ValueOf I follow the same shape I am giving SoftErrorCode and DataCollection.PostElement. It looks up the static method ID lazily against `class_ref` with the signature `(Ljava/lang/String;)Lcom/devicecollector/DeviceCollector$ErrorCode;`. It creates the Java string with JNIEnv.NewString and passes it as a single JValue. It wraps the result with GetObject and TransferLocalRef. The local string ref is deleted in a finally block, so it is not leaked if the call throws. I will check that ErrorCode declares `id_valueOf_Ljava_lang_String_` as a static field; if it does not, I add it next to the method. For OnCollectorError, the method ID is resolved with GetMethodID. The ErrorCode and Exception are packed into two JValues and sent with CallVoidMethod on Handle, which matches how instance calls work in the rest of the invoker. I keep the p0/p1 parameter names to match the other members.

A test should check that ValueOf returns the same instance as the static field for a known name. It should also check that an unknown name raises the Java IllegalArgumentException surfaced in managed code rather than crashing. For OnCollectorError, calling it on an invoker that wraps a Java listener should reach that listener's `onCollectorError` with both arguments intact, including a null exception.